A device's processor starts without its alarm definitions, so an alarm state reply from a freshly created device probably cannot be named or recorded properly. The alarm types the device firmware reports should be known from the start, so state replies turn into proper alarm entries.

Other processors are getting the same treatment: their data lists and alarm lists come built in. One sibling test already expects a "Power supply" type and its descriptions right after construction. This device's processor probably still relies on a list loaded later, so an Alarms_State reply for type 0 has no type to attach to. I want the embedded alarm list loaded when the processor is built, using the same path as the siblings rather than a hand-built table in code. That keeps the definitions in one place per device. The wiring in the processor needs a look, since that part is not in this test file.

The test builds a fresh device and feeds one Alarms_State reply: type 0, code 5, index 1, flags 0x07 (enabled, active, once), and a little-endian device time of 1500 ms. It checks that HandleRxMsg returns true and that GetTypeName(0) gives "Device". It checks for exactly one item whose ID equals AlarmData.CreateID(0, 5, 1), that the item is active, and that the time shows as "01s 500ms".